When the sheltering input is read, the position computed for each I,J pair does not use the same coordinate convention as the cell lookup for that pair. Sheltering values can therefore land on a neighbouring or wrong cell. Each entry should resolve to the cell it names.

For each line, the loop parses iiC and jjC and looks up the cell with Cell(iiC, jjC). It then computes ij separately by indexing m_CellMap[iiC - 1, jjC - 1] by hand. The existing comment says this shift does not match how Cell and ReadDxDy index the map. So the cell object and the ij used to subscript Sheltering (as ij - 1) can refer to different grid positions. That shows up as an offset of one row or column, or as a failure at the grid edges.

I would rather route ij through Sub2Ind than adjust the hand-written subscript again. That keeps the coordinate-to-index rule in one place, and it is probably what the rest of the class relies on. I still need to confirm that Sub2Ind applies the same shift as Cell, and decide how it handles I or J at 1 or past the map bounds. I will also rewrite the comment so it no longer describes a mismatch. A test should read a small sheltering file with entries at the first and last rows and columns, and check that each value sits at the ij of the cell Cell returns.